NPCWalker hard-codes the zombie strike range (1.35) and the police chase radius (2025, the square of 45 m). These magic numbers can drift from the shared combat and police settings used elsewhere. NPCs should follow the same named tuning values as the rest of the game.

NPCWalker decides when a zombie strikes by comparing the full 3D distance to the target with a literal 1.35f. The player's zombie-hunt code uses the same literal, so the two can drift apart. I'll point both at ZombieCombat.AttackDistance and drop the number from the player's comment. Police keep a suspect only while it is a Robber, on the home island, and within 45 m. That range is written as the pre-squared literal 2025f, and a comment explains it. I'll compare against PoliceRobberAI.PoliceChaseRange squared. That keeps the squared-magnitude check, so there's no square root. It also lets the explanatory comment about the literal go.

The comparisons must stay exactly as they are, `<=` for the strike and `>` for losing the suspect. I still need to check that AttackDistance is 1.35 and PoliceChaseRange is 45 so behaviour stays the same. A test should pin a zombie that strikes at exactly the attack distance and a police officer that keeps a robber at exactly the chase range but drops it just beyond.